The scene builders each hand-roll the same "trigger plays a short clip whose event calls a method" setup, and the placeholder team sprite sheets get registered in more than one scene builder. Consolidate this so animation-event bindings and shared placeholder resources are set up consistently in one place.

In this builder, the round status widget's "Count" clip is built by hand. It creates an AnimationClip named RoundStatus_Count with length 0.5, adds an event calling PlayCurrentSound, and binds it with HostBindClip. The arena builder already has a BindClip helper that does exactly this, but it hardcodes the event time at 0.2f. The hand-built clip here leaves the event time at its default, which is probably 0. The comment says the clip speaks the voice clip "as it starts", so I must keep the event at 0f. Otherwise the voice would fire later than it does now.

My plan is to add an optional eventTime parameter to BindClip, defaulting to 0.2f so existing callers are unchanged. I'll pass 0f from here. The ready message in team selection uses a null trigger for the entry state, so the helper comment should mention null. The human1/human2 sheet registration moves to startup, once. A test should check that PlayCurrentSound fires at the clip's start.